The Radius service ignores the OutboundHttpConnections setting. With the framework's default connection limit of 2, it always forces the value to 10, so a configured 25 never takes effect. Outbound HTTP traffic stays throttled below what operators asked for. A configured value of 10 or more should be honoured.

When the service reads OutboundHttpConnections, it first replaces a 0 with ServicePointManager.DefaultConnectionLimit. The minimum check that follows is wrong: it compares DefaultConnectionLimit with 10, not the configured value. The framework default is 2, so the condition is true on every start, and the setting is overwritten with 10 and logged as raised. The fix is to compare _serverparms.OutboundHttpConnections itself. A missing value (0) still falls back to the default, and anything under 10, including that fallback, is still lifted to 10. I should confirm that the resulting value is then applied to ServicePointManager.DefaultConnectionLimit further down, because the test depends on that.

The test adds System.Net. Since DefaultConnectionLimit is process-wide, it first resets the limit to 2, so leftovers from other tests cannot hide the bug. It then starts the host with OutboundHttpConnections set to 25, sends a request, and asserts that the limit is 25. The existing reply and shutdown checks stay as they are.